Logging in throws a null reference exception whenever the open-login response comes back without a data payload, for example on a rejected or failed login. The login flow should keep going in that case instead of crashing, so the existing fallback handling can take over. This file also carries unused namespace imports and an unqualified bridge-manager reference that should be cleaned up.

The login method posts the request through IOpenService.OpenPostAsync and then passes loginOpenResponse.Data.Token straight into IServiceExecute.Reset. When Data is null, that dereference throws before anything else runs. The next call, the menu-access request through ExecuteAsyncTry, already falls back to a default GetMenuAccessResponse when it gets null, so the flow is clearly meant to tolerate failure. The smallest fix is a null-conditional read, which hands Reset a null token instead of crashing. I still need to check that Reset accepts a null token and clears state, rather than throwing or keeping an old token. I am not adding a separate early-return branch here because the later code already decides what to do from the responses.

While I am in this file, I will drop the AutoUpdater.Enumeration and Infrastructure.Models.OpenService imports, which appear unused. I will also write the bridge-manager call as Basic.Extensions.JSBridgeExtension.JSbridgeManager, so it no longer depends on how the short name happens to resolve. This probably relates to the bootstrapper now setting Basic.IoC.Container and running the Starter hooks. A test should cover a login response whose Data is null and confirm the flow reaches the fallback handling without throwing.